The REST service always points at one hardcoded server prefix, so every build talks to the same endpoint. Testing against another server means changing the code and rebuilding. Operators should be able to set the server prefix in the application's configuration, with the current address still used when nothing is configured.

Right now the RESTService constructor sets the HTTPS prefix to a fixed string literal, while the version stays the literal "v2". Both values are logged through LogOutHelper.ClientLog. The file also has a using for System.Windows.Forms that nothing in the parts I am changing appears to need. I plan to read the prefix from the appSettings key "ServerHttpsPrefix", which matches the name already in the log line. If the key is missing, the null-coalescing fallback keeps the existing literal, so current deployments behave exactly as before. A separate settings file or registry entry would also work, but the file already pulls in Microsoft.Win32, and appSettings is the simplest route for a desktop app.

This requires a reference to System.Configuration. I will swap the Forms using for it, but I still need to confirm that nothing else in the file uses Forms types. One edge case is a key that is present but empty: the fallback only handles null, so an empty value would give an empty prefix. The version stays hardcoded. A test should check that the configured value is used when present and the old prefix is used when the key is absent, both visible in the logged "ServerHttpsPrefix=" line.